The report form toolbar still uses its own set of display modes (report, report with variants, report opened from a document). The rest of the toolbar logic has moved to the shared toolbar adapter in the core domain objects. Report pages should pick their toolbar mode from that shared set, so one place defines which panel is shown. The "checked" checkbox column should also render correctly in the report grid.

Right now the method that builds the report toolbar declares its mode as ExtToolBar.MODE. It picks REP_VARIANT when the cached ReportControls for the link says UseVariant(), REPORT otherwise, and SF_DOC whenever a type is passed in. The shared adapter's Visible enum gains matching REPORT, REP_VARIANT and SF_DOC members, with a doc comment saying they are the report form panels. So I keep the same three-way decision and only change the type and the values to BaseToolbarAdapter.Visible. I write the full Allabex.Core.DomainObjects.Adapters namespace because a using directive might clash with other names called Visible. Whatever receives myMode later in the method probably has to accept the adapter enum now, and I still need to look at that call. Note that rc can still be null when the cache misses and type is null, the same as now.

In the column setup, the "checked" column moved to position 0 sets renderer to "extColumn_checkbox". The column model apparently expects crenderer for a custom client renderer, so I set that instead. A test should confirm that the toolbar mode is REP_VARIANT, REPORT or SF_DOC in each branch and that the checkbox column uses the crenderer value.